The "PD Rate colour" menu on the actual profile window does nothing useful: its colour form opens, but pressing OK picks no colour, the PD Rate line on the chart keeps its colour, and no choice is remembered for next time. Pressing OK should let the user choose a colour, show it on the PD Rate series straight away when a calculation has been run, and keep it in the settings. Separately, the heat-transfer coefficient worked out from the quicklook screen's helper should come back into that screen's heat transfer box without any message pop-ups.

Right now `btnOK_Click` in `frmColorPDRate` has an empty body. `mnuColorPDRate_Click` in `frmActual` shows that form as a dialog and has an `If ... = DialogResult.OK` block that is also empty. So even when the dialog closes with OK, nothing is chosen, nothing is stored and the chart is not touched. The feature is wired up to the menu but has no behaviour behind it.

The colour form is the natural place to ask for the colour. Its OK handler will open a `ColorDialog` that starts from `Shared_Variables.SelectPDRateColor`. If that dialog returns OK, the handler writes the colour both to the shared variable and to `My.Settings.PDRateColor`. The shared variable is what the chart code reads in this session, and the setting keeps the choice across runs. Back in `frmActual`, I won't recolour the series by hand. When `CalcPoints > 0` I will call the existing `chartMain_AddXY(CalcPoints, CalcFrequency)` again so the chart is rebuilt through its normal path. That assumes `chartMain_AddXY` reads `SelectPDRateColor` for the "PD Rate" series, which I still need to check. If no calculation has been run, there is nothing to redraw, and the colour will simply be used the next time the chart is built. I also need to check that `btnOK` really closes the form with `DialogResult.OK`. Otherwise the menu handler never gets into its block. If the user cancels the colour dialog, nothing is stored. The outer form may still report OK, which only causes a harmless redraw.

The first test imports a history, enters in-place and recovery values, and runs the calculation with message boxes answered, so `CalcPoints` is positive. A timer then drives the two modal windows. It presses OK on the colour form, tagging the form so it is pressed only once. It finds the colour dialog by its "Color" caption, sets red, and presses that dialog's OK button. The test asserts that the "PD Rate" series and the stored setting are both red, compared by ARGB. It restores the old setting and closes the form in a `Finally` block, so the test does not leave a changed user setting behind.

The second test covers the quicklook heat-transfer helper. Clicking `btnCalcHTC_Click` on `frmQuickVLPIPR` opens `frmHTCCalculations`. There the test enters an 8.5" hole, 7" × 5.969" casing and 5.5" × 4.545" tubing, and runs that form's own calculation. It expects no messages and expects `txtHeatTrans` on the quicklook form to read about 32.1247, checked to 3 decimals. The comment next to it gives the closed form: 12 / 2.2725 / (ln(3.5/2.9845)/0.504 + ln(4.25/3.5)/96.5). I need to confirm that the quicklook handler actually copies the result back after the helper closes, and that the helper does not raise a prompt for these inputs. Either of those may need a small fix of its own.

Both tests depend on a timer polling `Application.OpenForms` while a modal loop runs. The handlers must stop the timer or guard themselves, so a form is not acted on twice. The tests also stop the timer after the click returns, in case the window never appeared.